The module list on a CPX system uses a homegrown SelectableList with its own change and selection events. WPF views and other hosts can't bind to it or subscribe in the usual way. It should raise standard collection-change notifications, and the selected module should be reported as a property of the system.

This view subscribes to the custom ListChanged event on CpxSystem.Modules. Its handler receives the SelectableList and passes it to Inputs.Update and Outputs.Update. Once Modules becomes a collection that raises the standard CollectionChanged event, that subscription and the handler signature stop compiling. The handler will take (object sender, NotifyCollectionChangedEventArgs e), so it needs System.Collections.Specialized. I will call Update with _CpxSystem.Modules rather than cast sender, which keeps it independent of whoever raises the event. Probably Inputs.Update and Outputs.Update also need to accept the new list type, and I still need to check that.

The setter still adds a handler on every assignment without removing the old one, so that behaviour stays as it is. The other views move their selection handling onto CpxSystem.PropertyChanged for "SelectedModule", but this one only cares about list content. A test should add or remove a module and check that Inputs and Outputs get refreshed.